The project is moving its shared helpers into the HPE100 common module, and the other files now call its bit-test helper, BitDataN. The polling view of the monitor form still calls the old helper, BitByteN, which probably no longer exists under that name, so this form will not build or will not match the rest. The polling view must keep showing the same cell-voltage markers, input/output lamps and switch image from the same register bits, using the same helper as the rest of the project.

The polling part of Frm_Monitor draws one module's live state from the arrays RealTimeDataPolling and BitDataPolling, picked by index. The eight cell-voltage labels, Label61 to Label68, come from RealTimeDataPolling entries 36 to 43. Bits 0 to 7 of BitDataPolling register 12 decide whether the marker labels Label69 to Label76 are visible. Bits 0 to 3 of register 11 turn the first four lamps green or gray. The later flags, bIn3 to bIn7 and bOut1, come from bits of registers 9, 10 and 11. Bit 8 of register 10 picks the closed or open switch image for PictureBox5. Every one of these tests goes through BitByteN.

The other files are moving off the old shared import onto HPE100.Common. The non-polling monitor code, the real-time event module and the main work loop now call BitDataN in every place they used to call BitByteN, and the main loop calls ReadWritePic where it used to call EnterInBOOT. BitDataN probably comes from the new common module, and the old name is probably gone or is heading that way. Left alone, this file is the one place in the form that still uses the old name. At best it is inconsistent. At worst it does not compile once the old import is gone.

I could keep a small BitByteN wrapper that passes through to BitDataN, and this file would build with no edits. But the sibling partial of Frm_Monitor and the event module have already switched over. A wrapper would leave two names for the same test and hide which module the form really depends on. So I will just rename every call in this file to BitDataN and keep the same arguments. Each call still takes a value and a bit number, so no call site needs more than the new name. I still need to check that this file's imports reach HPE100.Common. Its imports are at the top of the file, and the partial-class sibling now imports that module, so I should confirm the name resolves here too.

The main edge case is bit width. Most of the bits tested here are 0 to 7, but the checks for bIn7 (register 9, bit 8), bOut1 (register 10, bit 9) and the switch image (register 10, bit 8) go past one byte. The old name suggested a byte-sized test. So I need to confirm that BitDataN handles bit numbers of 8 and above on a 16-bit register value and does not mask them off or throw. The event module already feeds it bit 8 for HeatingState, which is a good sign, but I still want to check its body. I also want to check that BitDataN takes the element type of BitDataPolling without a narrowing conversion.

I will not change which register or bit each flag reads, and I will not change any label, lamp or image. The only goal is to swap the helper. Any mapping question is a separate matter.

A test should fix the behaviour for known register values. Set register 12 to a pattern such as alternating bits and check that exactly the matching marker labels are visible. Set each low bit of register 11 on its own and watch the right lamp turn green. Set bits 8 and 9 in registers 9 and 10 and check that bIn7, bOut1 and the switch image follow them, while the lower bits stay clear. A zero register should give all gray lamps, hidden markers and the open switch image.